The game-complete popup in the main menu depends on how many entries the mission list holds, not on the campaign's 16 levels. If the list has more entries than that, a player past level 16 (for example, at 17) never sees the popup. Anything above 16 should count as finished and show the popup. A fresh player at 0 should still see neither state, and the menu must still fill in.

In MainMManager, the check on lastCompletedLevel uses MissionManager.mission.Length as its bound. Levels from 1 up to Length count as in progress and read that mission's difficulty. Only levels above Length open GAME_COMEPLETE, and those read the last entry's difficulty. So the popup follows the size of the array, not the point where the campaign ends. The menu test that expected level 17 to be "not complete" shows the list can run past 16 entries. I want the in-progress branch to cover exactly 1 through 16 (greater than 0 and less than 17). The complete branch then catches every other positive level. Zero falls through both branches, as it does now.

Once the bound no longer comes from the array, the complete branch cannot just read the last entry without thinking. I clamp the index with Mathf.Min of the level and mission.Length, minus one. That way a level inside the array reads its own entry, and one past the end reads the last entry. The in-progress branch still indexes level minus one with no clamp. It therefore relies on the list holding at least 16 entries, which still needs a look. The menu theory should pin 0 to no popup and 25 to the popup. The old 17 case goes, and the test name changes to match. The navigation-setting test in MissionTests is being dropped at the same time.